When the user switches tabs on an MCTabControl, CurrentTabIndex keeps its old value. It only updates when CurrentTabIndex is set from code, so reading it after a click gives a stale page index. It should always match the selected tab, whichever way the selection changes.

Today MCTabControl keeps its own `_currentTabIndex` field behind CurrentTabIndex. Setting the property selects the page if it exists, and an out-of-range value such as 2 with two pages leaves SelectedIndex at 1. Nothing writes the field back when SelectedIndex changes, so it drifts from the real selection. I'll override OnSelectedIndexChanged to copy SelectedIndex into `_currentTabIndex` before calling the base method. That covers both user clicks and programmatic SelectedIndex changes in one place, and it means I don't have to hook the SelectedIndexChanged event from inside the control. When the setter itself triggers a selection, the override just writes the same value again, so the two sides can't get into a loop.

The test has to show that setting SelectedIndex to 0 makes CurrentTabIndex read 0. The existing assertions stay as they are. A TabControl probably doesn't raise selection changes reliably until its handle exists, so the test puts the control on a Form, shows it, and disposes the form at the end with a using block.